When the controller closes the connection, the verify receive loop in VerifyApi keeps running, because every receive returns an empty buffer at once. The loop should stop cleanly when the controller closes the connection, not burn CPU forever.

Right now getVerifyId loops on this.Transport.Receive(cts.Token) and passes whatever comes back straight into RawData.ParseOne. The loop only ends when the transport fails or the token is cancelled. A peer-closed socket doesn't fail, though. Each receive completes immediately with zero bytes. ParseOne probably yields null, the data is treated as "unparsed and skipped", and the loop spins hot with no exit. The per-receive timeout from cts never fires either, since each receive returns right away.

I'll check the received length before parsing and break out of the loop when it is zero. I'm putting the check here, not in ParseOne, because an empty buffer is a transport signal and not a malformed message. Treating it as skippable data is exactly what causes the spin. I still need to look at what runs after the loop, so that waiters don't hang and a later GetVerifyRequest can start a fresh loop. I'll update the doc comment to say the loop also ends on close. A test should fake a transport that returns an empty array and confirm the loop ends after a single receive call.